When the trunk group grid is sorted by clicking a column header, selecting or editing a row acts on the wrong trunk group, because rows are still matched to groups by their position. Each row should act on the group it actually displays, whatever the sort order.

Right now the control treats grid row i as m_groups[i]. The cell handler compares m_curGroup with m_groups[index] to decide whether to select the row. The current-row logic assigns m_curGroup = m_groups[row]. Once the user sorts dgvGroups, row indices no longer line up with the array, so the control picks up or edits a different group than the one on screen. The fix is to have each row carry its own TrunkGroup in Tag and read it from there: dgvGroups.Rows[index].Tag in the cell handler, and CurrentRow.Tag as TrunkGroup for m_curGroup. I leave the existing bounds checks against m_groups.Length in place, since the grid and array still have the same number of rows.

This only works if Tag is set when the rows are filled, so I still need to check the population code. GetGroups still maps by index, so after a sort it copies names back only where row i still shows m_groups[i]. I note that in the field comment. A test should sort the grid, select a row, and confirm that m_curGroup is the group shown in that row.